In customs declaration processing for an order, two things go wrong. First, a BOM component that has no eligible picked lines stops the processing of every component after it, so later components are never handled. Second, when a shipped serial is matched back to its inventory serial record, the match picks up records whose expiry date differs instead of the one that matches. Both should behave correctly so declarations and serial history are right.

In the loop over the SKU BOM components, each component's pick details are filtered: same COMPONENT_SKU_ID, empty PICK_UDF10, PICKED_QTY above zero. When none qualify, the code returns from the whole method. Any component after that one, and its SetProcessData call, is silently skipped. The intent is only to skip this one component, so the early exit becomes continue. I keep the rest of the loop body and the SetProcessData call unchanged. A component with nothing to declare now simply moves on.

In the serial lookup against invSerials, the expiry part of the predicate is inverted. When serial.EXPIRE_DATE is set, it requires the inventory expiry to differ. When it is null, it requires the inventory expiry to be non-null. So the exact record is never matched, and a wrong one may be. I flip both parts to equality, so a set date matches the same date and null matches null. That lines it up with the other equality checks on SERIAL_NO, SKU_ID, EXTERNAL_LOT and CARTON_NUMBER.

Tests should cover two cases. The first is a BOM where an earlier component has no eligible picks and a later one does, and the later one must still be processed. The second is serial matching with equal dates, different dates, and null on both sides.